The restore path of the inventory voucher form still reads its quantity decimal settings and the UBC purchase-order-entry switch from an older inventory configuration object. That object no longer matches the one the rest of the voucher code uses. The partial class also carries its own quote-escaping helper that clashes with, or duplicates, helpers elsewhere. This keeps the form from building cleanly and risks using settings that differ from the other partials. The wanted outcome is that restoring a voucher formats quantities and decides BCN/LotNo from the same global inventory configuration that the rest of the voucher code uses.

This partial of frmInventryVch_ReStr fills grid rows and builds the insert column lists for a restored voucher. When it puts the summed quantities into the grid, it formats mqty into both the Qty and MainQty cells and aqty and sqty into the AltQty and SubQty cells. Each call to KPQuantityFormat takes its decimal count from ConfInventoryIxdatix. When it builds the Galaxy list for the insert, it checks ConfInventoryIxdatix.udtInvParameterDet.EnableUBCPurchaseOrderEntry to decide whether BCN and LotNo come from TrackingID. At the bottom of the class there is a private shared SqlTextLiteral that doubles single quotes.

The other voucher partials I am touching, for both frmInventryVch and frmInventryVch_ReStr, make the same move to GlobalConstant.ConfInventoryVij. If this file keeps the old reference, one form would take its decimals and its UBC switch from a different object than its siblings. A misconfigured decimal count or a stale UBC flag would then show up only on restore, which would be hard to trace. So the fix is to point every read here at GlobalConstant.ConfInventoryVij, using the same members: QtyDecimal, AltQtyDecimal, SubUnitDecimal and udtInvParameterDet.EnableUBCPurchaseOrderEntry. I will fully qualify the name instead of relying on an import or a local alias, so it reads the same as the other files and there is no doubt which object is meant.

I am also dropping SqlTextLiteral. Since this is a partial class, a same-named private shared member in another partial of frmInventryVch_ReStr would be a duplicate declaration. The frmInventryVch side is already shedding duplicated members, such as its GrdTag declarations, so this is probably the same kind of clash. Before I remove it I still need to confirm two things: that no call in this file depends on a version only this file defines, and that the helper left standing keeps the same behaviour, where Nothing and DBNull become an empty string and each quote is doubled. If callers remain and no other definition exists, removing it would break the build, so that is the first thing to check.

The conditions themselves stay exactly as they are. The check uses a non-short-circuiting And between Not IsDBNull(TrackingID) and the flag, followed by a Len > 0 test. So when the flag is on and TrackingID is non-null but empty, neither BCN nor LotNo is added to the list. A null TrackingID, or the flag being off, falls through to the other branch. I am only changing where the flag is read from, not this behaviour. The AutoBCN entry of 0 between the two blocks also stays.

Other places that may need attention: any remaining reference to ConfInventoryIxdatix in these voucher partials, and whether GlobalConstant.ConfInventoryVij gets populated before this form loads. If it is filled later than the old object was, the decimals could fall back to defaults. That load order still needs a look.

A test should restore a voucher with quantity, alternate and sub-unit decimal settings that differ from one another, and confirm that each grid cell uses its own unit's precision and that Qty equals MainQty. It should cover TrackingID being null, empty and non-empty, with the UBC flag both on and off, and assert whether BCN and LotNo are present in the insert list. It should also insert text containing an apostrophe to confirm that quote escaping still works.